Saving a record through the list/data classes fails when an optional text field is left unset, e.g. Add or Update returns false. Callers routinely leave optional fields empty, so those saves should succeed, while real failures such as duplicate keys are still reported.

The data classes probably pass each string property straight into a command parameter. An unset property stays null, and ADO.NET then treats that parameter as not supplied, so the statement errors and Add or Update returns false. I want an unset optional field to be saved as no value, and I want that handled in the shared parameter handling. The other route is to default every property to an empty string in each class, but that would still break for any caller who assigns null, and it is easy to miss a class.

That fix exposes a weak test. In clsListClassDefineTests, the second Add for Master "C" leaves Equivalent unset, so its Assert.False may pass only because of the null and not because the duplicate is rejected. Setting Equivalent to "CBM", the same value the first Add for "C" stored, makes a rejected duplicate the only thing that can make it fail. The duplicate seatmap test needs the same change, with UserId and Status filled in. New tests should check that an Add and an Update with optional fields unset now succeed, and that the ordering check from GetByCarrier still holds.